When I apply a border style to selected rows of a table that has nested groups, the borders land on the wrong group footer rows. The group footers need to be matched to the selection in the same order the table actually shows them, so borders go where I selected.

The border-applying code walks the table's row collections in flattened order. It keeps a running index and passes each collection to ApplyBorderStyles with the selection and the current offset. The group headers come first, then Details.TableRows, then the group footers. Right now the footers are walked in the same forward order over tableItem.TableGroups as the headers. In the flattened layout, though, footers close groups innermost-first, so the last group's footer comes right after the details. With more than one group, the index offsets get mapped to the wrong footers, and a selection inside one footer styles another.

I'll walk the footers with Enumerable.Reverse over TableGroups and fix the comment to say so. This leaves the header loop and the index bookkeeping alone. I should check that System.Linq is imported. With zero or one group the behaviour is the same as before. A test should use two or more groups whose footers have different row counts, select a row in one footer, and assert that the border lands on that footer's row.